The XML doc comments in the dashboard widget code refer to an internal planning document by section and resolution numbers ("Seed-24 §7.2 #1", "Resolution 7.17", "convention #6", "Method 2", "looser-filter-2026-spec"). Readers without that document cannot follow these references. The comments should explain the behaviour in their own words, with no external citations.

The summary on the `Muted` member of `OperationalAlertKind` makes a clear point. Muted is a third per-occurrence state that means "never show again", unlike `Dismissed`. It persists under the `IOccurrenceKeyBuilder.Pending` key, which no time/state Resolver reaps, so a Mute lasts until someone re-enables it, and it applies to the whole widget instance. The problem is that this explanation is mixed in with "Seed-24 §7.2 #1", "§7.2 #2", "Resolution 7.17" and "§7.1, Resolution 7.11". Those tags point to a spec that goes out of date or is not available. I'm taking the citations out and keeping every factual claim, including the `<see cref="Dismissed"/>` and `<c>` references, since those still resolve against real code.

I'm not rewording the explanation beyond what the citations force. The same cleanup runs across the sibling files: the `IOccurrenceKeyBuilder` family comments, the content-action enums and the snooze-duration summary. I'll do them all in one pass so the docs read the same way throughout. Nothing changes at runtime, so there is nothing to test beyond the build still succeeding and the doc comments still being well-formed XML.